On the device plan result detail screen, a save that the database rejects leaves the confirm button disabled, and the user gets no explanation. The user should see a "保存失败" message with the reason, and the button should be enabled again so they can retry.

Today btn_confirm_Click disables btn_confirm so the user can't submit twice, gathers the bound values through getBindDic and getBindDetails, and calls confirm() with nothing around it. If confirm() throws, for example because the connection fails, the exception escapes the handler. The button stays disabled and the user sees no message of ours. I wrap the confirm() call and catch the exception there. In the catch I re-enable btn_confirm and show "保存失败：" followed by the exception message through GenericHelp.msgbox. I only re-enable in the catch. On success the form goes on as before.

I'm assuming confirm() rolls back its transaction on failure, so a retry starts clean. That is worth checking. In the test I'll point the form's private _freeSql at a SQL Server address that can't be reached, using reflection and a short connect timeout. Then I'll click confirm and assert two things: the last message starts with "保存失败", and btn_confirm is enabled again.